Two console routines copy MyInit.cAppName into a local variable that adds nothing. In ShowHelp that local is never read at all, which produces an unused-variable warning and clutter. The banner and help output should stay exactly as they are, but without these redundant locals.

The banner routine reads the assembly version into aVersion, falling back to "1.0.0". It also copies MyInit.cAppName into aAppName, and that local is used only once, when building the "*** name - version" line. ShowHelp assigns the same local and never reads it. Its output comes from STRINGS.ConsoleHelp, the STRINGS option labels and the MyOptions values. So one copy is pointless indirection and the other is dead code, which the compiler probably flags as assigned but never used.

My fix is to drop both locals and reference MyInit.cAppName directly where the banner is concatenated. I'm keeping aVersion, because it holds the fallback logic and a name there aids reading. Behaviour should not change, since the banner string is built from the same pieces in the same order. A test, if there is one, only needs to check that the banner line is still "*** " + app name + " - " + version, and that the help output is unchanged.